Two filtering problems in the predicate builder need fixing. First, an "in" filter on a nullable field, such as an int? column, fails while the expression is being built, even though the same filter works on the non-nullable version of the field. Second, the string operators in MakeComparisonV2 (contains, starts with, ends with and their negated forms) are case sensitive on the value side, while MakeComparison matches without regard to case. Both entry points should give the same case-insensitive string matching, and "in" should work on nullable fields. The doc comment on MakeComparisonV2 should describe the new behaviour.

In the "in" branch, the code converts each incoming item to valueType and builds a List<valueType> by reflection. It then looks up Contains on that list with a valueType parameter. The old comment already points at the trouble: the list is typed on the underlying non-nullable type. So when left is a nullable member, left.Type is Nullable<valueType>, and Expression.Call is asked to pass an int? expression to Contains(int). Expression.Call does not insert that conversion, so building the expression throws. That is why nullable fields break and plain ones do not.

I see two fixes. One is to wrap left in an Expression.Convert to valueType. That would throw at evaluation time for null rows, and it changes how a query provider translates the member, so I don't want it. The other is to type the list on left.Type and look up both Add and Contains with that same type. For a non-nullable field left.Type equals valueType, so nothing changes there. For a nullable field the list becomes List<T?>. The items still come out of the conversion as boxed valueType values, and reflection accepts a boxed T for a T? parameter in the Add call. The filter that keeps only items whose runtime type is exactly valueType stays as it is and still drops failed conversions. A null row then simply isn't in the list, which is the result I want. An input where every item fails still gives an empty list, the same as before.

In MakeComparisonV2, every string operator already wraps left in MakeString but passes value as it comes. The current doc comment says so: matches are case sensitive on the value side. Per the current doc comment, MakeString is what lowercases for MakeComparison, so I wrap value in MakeString in all six cases: Contains, StartsWith and EndsWith, plus their Not forms. That puts both sides through the same normalisation. It probably also makes a non-string value expression acceptable where it failed before, but I should check what MakeString does with a non-string input before I rely on that. The doc comment on MakeComparisonV2 changes to say that it lowercases both sides, like MakeComparison.

Callers that depended on case-sensitive V2 matching will now see more matches. That is the intended alignment, but any existing tests that assert case-sensitive behaviour through V2 need updating. I also need to check what MakeString does with a null value expression, since value now goes through it.

Tests should cover the following. An "in" filter on an int? property, including a row with a null value, compiles and returns only the listed values. The same filter on a plain int keeps working. A mixed list where some items fail to convert just skips those items. For V2, a mixed-case value under each of the six string operators should match the same way a lowercase value does.